The product-and-service screen still references the old IdealSoftControls library, both in its imports and in a fully qualified slider-item type. The shared controls library and its types are being renamed to JaltaRio, so this screen must point at the new names or it will stop compiling.

Tela_ProdServ imports IdealSoftControls. When it disables tabs for services, it casts Slider_Menu.SelectedItem to IdealSoftControls.IdealSoftSliderItem to check IsEnabled, and if that tab is disabled it falls back with Seleciona_Primeiro_Disponivel. The shared controls assembly is being renamed to JaltaRioControls, and its types get the same prefix, so the item becomes JaltaRioSliderItem. Other screens (Tela_Funcionarios, FractionalStockScreen and the help popups) are moving to JaltaRioControls, JaltaRioPopup_Situacao and JaltaRio_Funcoes at the same time. If this file keeps the old name, the build breaks once the old assembly reference is gone.

I'm only swapping names, so the tab-fallback behaviour must stay exactly the same. I keep the fully qualified cast as it is instead of leaning on the import, to avoid ambiguity with other slider types. The project reference, and any XAML namespaces in this screen, probably need the same update, and I should still check that. A clean build is the main test. A quick manual check that switching to a service moves a disabled selected tab back to the first available one confirms the cast still resolves.